Several battle edge cases misbehave. Loading saved tower sites stops partway when a saved tower can't be created. A tower whose name contains a '-' gets replaced and loses its health. A saved reserve can come out negative. Pressing the add-ground-unit button past the limit still raises the count. A withdrawal is undone if an arrow has just hit an enemy. When both sides withdraw together and the defence is won, the battle's end goes wrong. Each of these should behave sensibly and be covered by the battle tests.

Tower-site loading in BattleTowerSite.DeserializeAllSites has two flaws. If LoadTowerIntoSite cannot produce a tower, as with "NoSuchTower", the site has no child. The unconditional GetChild(0) then throws and the remaining sites are never read. For an occupied site, the name check compares against parts[0] and not the tower name in unityParts[0]. A correct occupant can therefore look wrong and be destroyed. BattleTower.Deserialize also reads fields 1 to 4 after splitting on '-'. For "ArcherTower-North-7-…" it parses "North" as health. I will have it read the last four fields, so a suffixed name does not matter. The load step will also be guarded on childCount. Two smaller fixes belong alongside. The "empty" branch unparents children while counting upwards, which skips every other child, so it should walk downwards. BattleTower destroys the component where it should destroy its gameObject.

The queue serializer subtracts amountDeployed from totalAmount when deductDeployed is set. If more have been counted as deployed than the total, the saved reserve is negative. Clamping at zero with Mathf.Max is the simplest fix. The likely source of the overcount should also go: a failed SpawnSoldier leaves amountDeployed raised. I will decrement it there before destroying the soldier.

AddGroundUnitButton raises groundUnitsPerTeamModifier before checking against maxGroundUnitsPerTeam. It logs and returns but keeps the increment, so every extra press pushes the count further over. Undoing the increment on that path keeps the count at the maximum. The withdrawal problem sits in the check that calls CancelEnemyWithdraw whenever wasEnemyAttackedRecently is true. It should not do so once hasPlayerWithdrawn is set, because a stray hit must not undo a withdrawal already made. Separately, in the end-of-battle update, the forceEnemyWithdrawTime branch runs even in the same frame that EndBattle has just run. That sends DoImmediateWithdraw to player soldiers of a finished battle, which is probably what breaks the won-defence case. Making it an else-if keeps the two paths apart. The projectile pool also needs Physics.IgnoreCollision reapplied on firing, because deactivating a projectile drops it.

The tests should pin down outcomes rather than internals. For sites, one call mixes an unknown tower with a suffixed ArcherTower on site 11. It should leave the same occupant object in place with health 7 and should not throw. For the reserve, set amountDeployed above the real units, clear the queue, round-trip it through SerializeQueues and DeserializeQueues, and expect 0. Eleven button presses should leave groundUnitsPerTeam at 20. The withdraw test sets lastTimeEnemyWasAttacked to the current time before tapping withdraw and lets a frame pass. It then checks that the withdrawal and its "Player Withdraw: 59" label hold.

The new defence test triggers an enemy attack and presses Q. It waits until every enemy queue is fully deployed, then freezes one player soldier so it cannot get home, and kills every enemy. It expects the victory sign. After 61 seconds the battle should no longer be underway and no errors should have been logged.